The EC2 service client wrapper never releases the WCF channel it creates for each call. Every operation here follows the same pattern: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, StartInstance, StartInstances, ListInstances, GetInstanceDetails, TerminateInstance and TagInstances. Each one opens a client, calls the remote method, then logs and profiles in a finally block, and the channel stays open. Under load this probably exhausts connections or session slots on the service. Every call should release its channel when it finishes, whether it succeeds or throws. A faulted channel must still be cleaned up and must not raise a new error from the cleanup.

Each public method in this class builds a client of type IAmazonEC2Service, called __client. It forwards the call inside a try block. The finally block writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(__id). Nothing in that finally block touches the client itself. If the client is a WCF proxy, which the channel-based design strongly suggests, it is left open until the garbage collector finalizes it. That is the likely source of lingering connections and throttling on the service side.

The natural home for the fix is the existing finally blocks. They already run on both the success and the exception path, so cleanup placed there covers both. I add one private static helper and call it from every finally, after ClientsProfiler.Done. That keeps the logging and profiling order as it is and puts the channel handling in one place. Nine copies of the same logic would drift apart.

The helper takes the IAmazonEC2Service interface, not a concrete proxy type. It casts to System.ServiceModel.ICommunicationObject. If the cast fails, for example with a test double or some non-WCF implementation, it simply returns.

I could wrap the client in a using block, but I don't want to. Dispose on a WCF proxy calls Close. If the channel is faulted, Close throws, and that exception from the finally would hide the original one from the remote call. So the helper checks State first. If the state is CommunicationState.Faulted, it calls Abort and returns. Otherwise it tries Close and falls back to Abort if Close throws anything. The catch is broad on purpose. Close can fail with communication errors or timeouts, and in a finally block I never want to replace the caller's real exception.

Edge cases matter here. If __client can be null at the point the finally runs, for instance when client creation itself throws inside the try, the as-cast on a null reference yields null and the helper returns quietly. I still need to check each method to confirm how __client is declared and assigned. It also matters whether the cleanup call sits inside each method's finally, or only inside some. A channel that is already closed or closing is another case. Close on such a channel should be harmless, and if it isn't, the catch aborts it. I also need to confirm that nothing else in the project closes these clients afterwards, and that nothing reuses a client after the call returns. That includes whatever factory creates the clients, since closing would break reuse.

Tests should cover four cases. A successful call leaves the channel Closed. A call where the remote method throws still leaves the channel closed, and the original exception reaches the caller unchanged. A channel that is faulted when the call finishes gets Abort and not Close. A Close that throws is swallowed and followed by Abort. A mock that does not implement ICommunicationObject should pass through without error, and the profiler's Done should still be called in every case.